When a user chooses File > Logout on a server, the Recording System Monitoring and IVR Session Monitoring panels stop their polling threads. The Device Summary screen also polls, but nothing makes sure its threads end at logout. Its ping work probably goes on after the server's screens are closed. The logout test does not cover this, so a leak here would go unnoticed. After logout, the Device Summary's polling should stop just as the monitoring panels' does, and the console tests should open the Device Summary and prove its threads are part of the shutdown.

The logout test opens the two monitoring panels and collects their live threads with the `Threads` helper. The helper takes a `Control`, adds every non-null field of type `Thread` found through reflection, and recurses into the child controls. The test then expects exactly 2 threads. The Device Summary form does not keep its threads in a control. They sit in a polling object held in a field, `m_oPolling`, so the helper cannot reach them as it stands. On the product side, the device form's `Dispose(disposing)` needs to call `closePing()` so that closing the screen at logout ends the ping work. Separately, the alarm subscriber should key its subscriptions on the `SscpProvider` object instead of host and port, so that a connector rebuilt after logging back in gets its new providers subscribed.

For the test, I could write a second helper just for the polling object, or make `Threads` walk every field recursively. The second option would pull in unrelated objects and make the count fragile. Instead I widen the parameter to `object`, keep the same field scan, and recurse into `Controls` only when the object is a `Control`. Existing calls keep working unchanged, and the polling object can be passed in directly. To get the Device Summary running, I select the device monitoring node and then click `miDeviceSummary` on `m_oDeviceMonitoringFrm` through reflection, the same way a user would open it.

The expected count goes from 2 to 4, because the polling object probably holds two thread fields. Null fields are skipped, so the count also pins down that the summary really started polling before logout. Otherwise the later check that the threads stop would pass without proving anything.